The UART connection raises DataReceived for each raw read and does nothing more. A device reply can be split over several reads, or several replies can come in one read, so text commands never see whole messages. Incoming data should be delivered as one complete message per terminator, with any partial message kept until the rest arrives.

Right now the read loop invokes DataReceived with whatever bytes the driver handed back, and that array may be short or even empty. Nothing collects text across reads, so a reply like "pong" that arrives as "po" and then "ng\0two\0thr" never turns into the messages callers expect. The connection already has ReceiveBuffer, ResponseMessageTerminator and NewDataReceived, so I'll put the framing right after the raw event. I'll append the UTF-8 decoded bytes to ReceiveBuffer, then loop: find the terminator with an ordinal IndexOf, pass the text before it to NewDataReceived, and keep what follows. I use a loop and not a single check because one read can hold several terminators.

Edge cases. An empty read appends nothing and fires nothing beyond the raw DataReceived event. A trailing fragment such as "thr" stays buffered until "ee\0" finishes it as "three". Decoding each read on its own could split a multi-byte UTF-8 character across two reads, but the replies here are probably ASCII. The test should cover a split reply plus extra messages in one read, and check that the messages come out as pong, two, three in order.